Tapping upgrade twice quickly sends two requests for the same weapon, which can charge currency twice or start the upgrade twice. When the server fails to complete an upgrade, for example after an ad speed-up, the weapon stays at its old level. A repeat request for an item whose upgrade is already pending should be ignored. A failed completion should be retried after a short pause until it succeeds.

The UpgradeController probably sends a server call every time Upgrade is invoked and does not remember that one is already outstanding for that item instance. So a double call costs twice and reports twice. The completion path, reached through SpeedUpByAd, probably treats an OnCompleteUpgrade error as final, which leaves the weapon stuck. I plan to track pending upgrades per item instance and drop any request that arrives while one is pending. Queuing the duplicate looks simpler, but it would still charge a second time, which is the thing to avoid. The dropped call gets no callback. For completion failures I want a delayed retry, not an immediate loop, because the server error ("busy") suggests it needs time.

The test forges the server so the first OnCompleteUpgrade throws and the next one succeeds. It then checks four things: two same-frame Upgrade calls give exactly one UpgradeStarted; SR drops only to 10; the level is still 0 two frames after the speed-up; and the level is 1 after about 3.1 seconds. The retry delay therefore has to fit inside that window.